When a posting, an account lookup or a GWG-pool setup fails in the AfA web layer, the messages it collects are tagged with a separate "Error" type that sits beside the existing Hinweis/Warnung/Fehler types. This probably means code that looks for Fehler to show or count failures does not treat these messages as errors, so users may not see why an action was rejected. All of these failure messages should be reported as ordinary Fehler messages. The redundant extra message type should disappear, so there is only one way to say "this is an error".

Today AfaWebMessage.AfaWebMessageTyp has four members: Hinweis = 1, Warnung = 2, Fehler = 3 and Error = 4. Error carries a comment whose meaning is unclear. In this file every failure path builds its AfaWebMessage with AfaWebMessageTyp.Error and then returns false. That covers an account number that cannot be found, an unknown Wirtschaftsgut ID from afaContainer.SelWgId, and the prepared strFehlermeldung cases, including a Zuschreibung higher than the cumulative AfA. It also covers the GWG rule that Zugänge with a depreciation period of 12 months or 1 month may only be assigned in the year of acquisition. That rule is checked once for berechnungEStG and once for berechnungHGB. Further cases are the generic catch block that wraps ex.ToString(), the missing GWG-Pool position, and both "Das Konto konnte nicht angelegt werden" returns.

The problem is that Error and Fehler mean the same thing but have different numeric values. Anything that compares against Fehler probably never matches these messages. That includes rendering, severity filtering and checks for whether a container holds errors. Such code would quietly treat real failures as something else, most likely as no error at all. The boolean return value still signals failure, but the text the user should read may be styled wrongly or dropped. I still need to look at how the consumers branch on the type to confirm this.

I want one error type, and Fehler is the one that belongs to the established German set with its original values. So I switch every Error usage here to Fehler and delete Error = 4 from the enum. One alternative is to keep Error and teach every consumer to treat it like Fehler. That would spread the duplication into more places. Another is to make Error an alias with the value 3. That would hide the confusion rather than remove it, and new code could keep picking the wrong name. Removing the member also makes the compiler report any other reference that I have missed.

That compiler check is the main thing to lean on for the rest of the project. Anything else that uses AfaWebMessageTyp.Error will fail to build, and each hit should become Fehler too. What the compiler cannot catch is the raw value 4 anywhere. That could be a persisted message, a serialized payload, a client-side script comparing numbers, or a switch over integer values. I need to search for those. If 4 was ever stored, old records would now deserialize to an undefined enum value, and I have to decide how to map them.

Nothing else in these methods changes. The message texts stay exactly as they are, including ex.ToString() in the catch block. Every path still returns false right after adding its message. The comment about IsNewGwgPool staying true on the GWG-pool returns still holds, because I do not touch control flow. Only the severity tag on each message changes.

For tests, I would drive several of these paths and assert that the container ends up with exactly one message of type Fehler and that the method returns false. Good cases are an unknown account number, an unknown Wirtschaftsgut ID, a Zuschreibung larger than the cumulative AfA, and a GWG Zugang outside the acquisition year under both EStG and HGB. I would also force an exception into the catch block. A small test on the enum itself should pin down that only Hinweis, Warnung and Fehler exist, with values 1, 2 and 3. That keeps a second error member from creeping back in.